The simulated commands library has no support for VMCS or SGX enclave commands. Scripts that read or write VMCS fields, set the VMCS pointer, or inspect enclave structures such as the TCS have nothing to call against the simulator. I want the library to offer these through GetVmcsCommands and GetSECommands. Field widths, architectural VMCS error codes and enclave structure fields should behave predictably, so tooling can be checked without hardware. Tests should cover that behaviour.

The test class exposes shortcuts for the debug port and for the general and execution command sets. Its facts cover areas such as trace calibration, but nothing touches VMCS or enclave commands. The library is getting VMCS and SE support that maps fields onto simulated memory. A VMCS field lives at the address in the thread's "vmcsptr" register, and its width comes from bits 13–14 of the encoding. So I am adding a Vmcs shortcut next to General and Execution, plus tests that fix the visible contract.

The first test writes encodings 0, 0x4000 and 0x2000 with 64-bit values and reads them back. That pins the width table to 16, 32 and 64 bits. Writing ~0 into field 0 must read back as 0xFFFF, which proves truncation. The array overloads also run through the single-field paths.

The error test reads before any pointer is set and expects error 1. That relies on "vmcsptr" probably starting as all ones in the simulated thread, which I still need to confirm. After the pointer is set, it expects 12 for 0x1000, an encoding with reserved bits set. It expects 13 for writing 0x4400, a read-only field because bits 10–11 equal 1. Rendering the errors as hex strings checks their 32-bit width.

For enclaves, TCS FLAGS sits at bit offset 64, which is byte 8. I write 2 there and call set_debugoptin. I then expect FLAGS to read 3, which probably means set_debugoptin sets bit 0 and keeps the other bits. That should be checked against its implementation.